The IceStorm user exceptions LinkExists, NoSuchLink, TopicExists and NoSuchTopic report that they use classes, even though their members are plain data. Each should report that it does not. Otherwise the exception is marshaled as if it held class instances, which makes the encoding wrong or wasteful and may be out of step with other language mappings.

Right now each of these four exception types overrides __usesClasses and returns true. As I understand the marshaling path, that flag probably decides whether class instances get written or read after the exception's own members, so a wrong true value adds class-graph handling the exception never needs. The flag probably ought to follow from the types of the data members. These exceptions look like they only carry simple fields such as names, with no class-typed members, so true is wrong. I suspect the generator's check for class use is what is off here, not anything in the Slice definitions.

The fix in this file is to return false in all four overrides. Everything else in these classes stays as it is. Because this file looks generated, the real cause is probably in the code generator's class-usage check. That needs fixing as well, or the next regeneration will put true back, and the other generated files should be checked for the same mistake. A test should throw each exception across an Ice connection and confirm the member data arrives intact. It should also check that interop still works with a peer built from a different mapping.